Running the vehicle into the object that should trigger a respawn does nothing, because the collision check compares against the tag "Player" while the vehicle is tagged "Players". Hitting it should start the respawn sequence, as the rest of the game expects.

Right now hitCar's OnCollisionEnter calls vc.FuncForRespawn only when the colliding object's tag equals "Player". The existing comment already notes that the other scripts look up the vehicle by "Players", so this check probably never matches the vehicle and the respawn never starts. The fix that fits is to compare against "Players" here and update the class summary to match. Renaming the vehicle's tag to "Player" is the other option, but that would break every lookup that already uses "Players". Once the mismatch is fixed, the comment about it can go.

Since respawn will now actually run, I'm also fixing the yaw in VehiclePosition. It passes players.transform.rotation.y, which is a quaternion component and not an angle, so the yaw comes out near zero. Switching to eulerAngles.y, both in RespawnFunc and where cars are placed from the garage, keeps the heading. A test should collide a "Players"-tagged body and check that FuncForRespawn fires, and that another tag does not trigger it.